When I navigate back to the config page, its background work can fail on a worker that does not exist yet. And when the background work throws, the error is silently dropped. The page should always start its work on load and tell the user when that work fails, not fail quietly.

Today ConfigPage.Page_Loaded calls worker.IsBusy straight away and assumes the worker was created at construction. If the page is loaded again after the worker is gone, or loaded before Init has run, that is a null dereference. So on load I will call Init when worker is null. Init also copies MainWindow.isInitialize, so a reload picks up the current value instead of the one captured once. The summary comment on isInitialize has to say that now. I am not moving the worker setup into the constructor only, because a reloaded page would still be stuck with the stale state.

RunWorkerCompleted checks e.Cancelled and e.Error and then does nothing, which hides exceptions from DoWork. I will show e.Error.Message in a MessageBox when there is an error and stay quiet on a plain cancel. The sibling pages need the same treatment. A test should load the page with a null worker and check that the worker runs. It should also check that a DoWork exception reaches the user.